In the DFS consumer code that copies the Identities and Profiles elements into the output writer, each loop first copies the node into a throwaway XElement local before serializing it. This adds noise without purpose. The loops should read directly, with identical output.

Both loops walk xmlDoc.Descendants for an element in the context namespace, Identities in the first loop and Profiles in the second. Each assigns the loop variable to a new XElement local called element, turns it into a string, wraps that in a StringReader and XmlReader, and passes the reader to writer.WriteNode. Identities are written with true and Profiles with false. Descendants already yields XElement, so the local is only an alias of the same reference. It adds nothing and makes the reader wonder whether a conversion or copy happens there.

I will call ToString on node directly and drop the alias. Behaviour stays the same: the same string is serialized and the same WriteNode flags are used. Going further, for example writing the element straight to the writer without the string round trip, could change the output, so that is out of scope here. A test should check that the serialized Identities and Profiles output is byte-identical before and after the change.